Many of the command-result files in the client app's master-data area still import namespaces they no longer use: EF data, caching, the master-data client services and the mapping utilities. The noise hides each file's real dependencies. Please clean these imports out so each file lists only what it actually needs.

At the top of this file sit using directives for Solnoto.Core.Data.EF, Solnoto.Core.Domain.Caching, Solnoto.Core.Services.MasterData.Client and Solnoto.Core.Utility.MasterData.Mapping. The file's types probably no longer touch anything from those namespaces, so the directives are leftovers. The directives for the domain entity namespaces, Transactional, Utility.MasterData, StructureMap and the MasterDataAllocation alias stay, because those are what the code still uses. Parts of the same leftover set show up across the sibling command-result files, so I'm clearing it from all of them together rather than file by file.

The risk is a directive that only looks unused, for example one that supplies extension methods. Dropping it would break the build. So before deleting each one I still need to check that no type or extension method in this file resolves through it. Nothing changes at runtime. The real test is that the solution still compiles and the existing tests still pass.